The to-do list grid ignores the width set on a column, so every header is sized by the browser no matter what the screen defines. Zooming from a cell also ignores the column's zoom access setting: anyone can open the zoom target. Headers should honour column widths, and zoom should only act for users who hold the column's access.

When the grid renders, each visible column (those not HideAlways) gets a plain th with the encoded Caption, or the ID if there is no caption. Column.Width is never written out. I'll add an inline width style on the header cell only when Width is not IsEmpty, so columns without a width render as they do today. Setting it on the th is enough for the table to size the column, so I don't need to touch every data cell.

For zoom, the event handler splits the argument, finds the column by parts[2] and returns early if the column is missing or the row index is past the last row. I'll add a third early-return case: the column has a non-zero ZoomAccessID and the current user lacks it. Zero keeps meaning "no restriction". IAccessUser is losing Name and HasAccess, so I'll ask Welririx.Core.Security.SignedInUser.Current directly rather than go through that interface. Other places that cast the user to get UserInfo are moving to UserInfo.Of, and OnValidate is leaving the grid interface, so its implementations need a look. Tests should check that a width shows in the header style and is absent otherwise, and that zoom is blocked without access, allowed with it, and always allowed when ZoomAccessID is zero.